The two colour-dialog tests in TabTxtTests repeat the same setup and readback. Each one colours Text1 10, 20, 30, opens the tab in en-US, drives the dialog, then reads the hyper colour back into three locals and builds an array to compare. Only the answer button differs between them: OK or Cancel. The helper that drives the dialog also takes a red value, but both tests pass 200. I want the shared steps gathered in one place so each test reads as a single assertion on the resulting colour plus its undo and reflect checks. No behaviour under test changes.

Today ChooseTextColour takes the tab, a red value and the answer text. It starts a 100 ms timer, and on the tick it finds the dialog and the fourth box. It fakes a key press through OnKeyPress, because Mono's colour dialog reads a box only after a key press. Then it sets the box text and clicks the named button. Both facts do the rest themselves: they call SetHyperColor(10, 20, 30) and OpenTab("en-US") before it, and GetHyperColor into red, green and blue after it.

The duplication is the whole problem. The red parameter is always 200, so it only adds noise. I plan to turn the helper into a function that owns the whole round trip. It sets the starting colour, opens the tab, drives the dialog with red fixed at "200", and returns the colour as an Integer array. Its summary states the fixed colours and red value, so a reader knows the test's premises without reading the body. Each fact then becomes Assert.Equal with the expected triple and TextColourAfterDialog("OK") or ("Cancel").

I could keep red as a parameter for future tests, but nothing needs it now. Fixing it keeps the call sites down to the one thing that differs. I could also keep the tab parameter and let callers open it. That would spread the setup again, and since no caller uses the tab afterwards, the function can open it itself.

The dialog-driving code must stay exactly as it is. That covers the timer, the reflection call to OnKeyPress, the single Button lookup by text, and timer.Dispose after the PerformClick on ButChooseTextColor. The assertions on kernel.UndoList and kernel.Reflected stay in the facts: {"Text1"} for OK, empty for Cancel. They are separate concerns from the colour readback. Returning an array lets Assert.Equal compare element by element just as the old inline array did. The pinned outcomes are unchanged: OK yields 200, 20, 30 and Cancel leaves 10, 20, 30.